When an invalid phone number is entered, the "Numéro de téléphone invalide." alert in the Android SMS app's dependency code should appear over the current screen. It should not fail or stay hidden. Opening the Facebook page must also work when called from a non-activity context. Both actions are user-facing and currently misbehave.

In the invalid-number branches, the dependency builds its alert with `new AlertDialog.Builder(Application.Context)`. An AlertDialog needs a themed activity context with a window token. The application context has neither, so showing the dialog probably throws a BadTokenException or simply shows nothing. The class already imports Plugin.CurrentActivity. MainApplication calls `CrossCurrentActivity.Current.Init(this)` in OnCreate, so `CrossCurrentActivity.Current.Activity` holds the running activity, and that is the right context for both builders. One edge case: if no activity is in the foreground, Activity may be null. That probably needs a look, but these paths are reached from UI actions.

The Facebook method builds an ActionView intent for the `fb://page/...` URI. If it is started from the application context, Android requires `ActivityFlags.NewTask`, so I set that flag on the intent. The unused `LannoTix.Resources.Strings` import goes as well. A test should check that the invalid-number dialog is built on the current activity, and that the Facebook intent carries NewTask.